Three problems show up in the race scene. Using a speed boost item raises the item count instead of using one up, so boosts never run out. Game mode 3 starts without any cars, because cars are only created in modes 1 and 2. A repeated Facebook login attempt can carry over its wait state from an earlier try. Each should behave correctly.

In the speed item handler, when g_nItem_Speed is above zero I add 15 seconds to g_float_Auto_Driving_RemainTime and then increment the count before showing it on label57. That is the wrong direction: every use should consume one item, so it becomes a decrement. The existing greater-than-zero guard already stops the count from going negative. Create_Cars returns early unless g_nGameMode is 1 or 2, so mode 3 gets no cars. I want to widen that guard to include 3 rather than drop it, because other modes should still skip spawning. The reset code above it relies on this. It destroys the old cars so that Create_Cars can write into the same slots, and its comment names the spawning modes, so that comment must change to match.

For Facebook, the branch that sets g_n_Show_FB_Profile_Pic to 2 and calls Login never clears g_n_FB_wait_login_count. A later attempt probably starts from a stale count, so I reset it to zero right before Login. I still need to check what else reads that counter. Tests should cover a speed item decreasing by one per use, cars spawning in mode 3, and a second login starting its wait count at zero.